In the code that splits registry charges into blocks, two branches use unclear local names such as "cark" and "cark1". One of those variables is computed and never used. This makes it hard to follow how an embedded mortgage modification is split off and how a "Constituida" piece is merged into the previous charge. The wanted outcome is a pure readability cleanup with the behaviour unchanged.

In the branch that handles an embedded "MODIFICACION DE LA HIPOTECA", the code computes `cark` as `listaBloquesCargas.Count - 1` and never reads it. It then stores the tail starting at that marker in `cark1`. It trims `cargaSinPuntos` to the text before the marker, adds that to `listaBloquesCargas`, and carries the tail forward as the new `cargaSinPuntos`. The "-CONSTITUIDA"/"Constituida" branch also computes an index named `cark`, and it does use it: it appends the piece to the last charge and then clears `cargaSinPuntos`. The names say nothing about their roles. The unused index in the first branch suggests a dependency on the previous charge that does not exist.

I'll drop the dead `cark` in the modification branch and call the tail `modificacionHipoteca`. In the Constituida branch I'll rename the index to `indiceUltimaCarga`. I'm not restructuring the logic. The Constituida branch still assumes an earlier charge exists: with an empty list the index is -1 and the access would throw. I leave that as it is because the comment already states the assumption, and this is only a rename. Nothing outside these locals changes. A test should confirm that splitting on the modification marker and merging Constituida pieces produce the same blocks as before.